The practice/exam form's code-behind is full of meaningless local names: a tips dialog called `sss`, a pie slice for unanswered questions called `again`, an overlay form called `go`, and screen points called `x` and `p`. Some values are declared on one line and assigned on the next. Some form types are written with their full namespace for no reason. This makes the picture-zoom, GIF and tip code hard to follow and easy to misread. I want the locals renamed to say what they hold and the declarations tidied, with no change to what users see or do. The neighbouring practice and exam controls need the same treatment.

The form works, but reading it is harder than it should be. On first use it opens a `frmTips` dialog held in a local named `sss`. When some questions are left undone, the accuracy pie chart gets a light grey slice labelled "未做数", and that slice is stored in `again`. The picture-zoom handler `pictureBox2_Click` opens a `ShowForm` named `go` behind the enlarged image and keeps it in `showForm`. It then builds a `Point` called `x`, declared on one line and created on the next. The GIF celebration and `ShowTips` use the same two-line pattern, with `x` and `p`. None of these names tell the reader what the value is, and `x` is worse than unhelpful, because it suggests a single coordinate when it holds a whole window position.

I will rename these locals for their role. `tips` is the first-use dialog. `unanswered` is the grey slice. `curtain` is the `ShowForm` that sits over the form while the big picture is open; the comment already says `KaoTi_Activated` brings it forward and `img_FormClosed` closes it. `location` is each computed top-left point. Each `Point` becomes a single `new Point()` declaration followed by the X and Y assignments. I keep the centring arithmetic exactly as it is: half this form's width and height minus half the image's, offset by the form's location. That keeps the worked example in the comment correct.

I will also drop a few needless bits. In the progress-saving method, `strCmdText` is first set to `string.Empty` and then overwritten at once by the count query, so it can simply be declared with the formatted string. In `pictureBox2_Click`, the local `size` copies `pictureBox2.Size` and is used only for the width test, while the height test already reads `pictureBox2.Size` directly. Reading the property both times is the same, since nothing changes the picture box size between the two reads, and it makes the condition symmetric. `MainForm.Forms.frmGif`, `Forms.frmGif` and `Forms.frmTip` can become plain `frmGif` and `frmTip`. I still need to check that a `using MainForm.Forms` is in scope in this file, or add one, and that no other type named `frmGif` or `frmTip` is visible there and would make the short name ambiguous.

I am not changing any logic. The other route would be to pull the repeated centring code into a helper, since the GIF, the tip and the zoomed image all compute the same thing. That would change structure, not just naming, and I would rather keep this pass as a pure rename that is easy to review. One caveat: the zoomed image centres on `pictureBox2.Image`'s size, while the others centre on the passed `img`. Keeping them separate avoids blurring that.

The sibling user controls get the same cleanup so the codebase reads consistently. `FromKaoTi` becomes `kaoTi`, and the `SqlUpdate` template is inlined into its `string.Format`. `text` and `text2` become `title` and `sql`, the `new object[]` argument array becomes ordinary arguments, and `num` becomes `examCount`. In the exam history control, `going` and `problem` become `passed` and `failed`, and `s` and `nd` become `text` and `node`. The format strings, SQL text and the 90-point pass threshold stay exactly as they are.

There is little new behaviour to test, so the check is that nothing moved. The project must build, which catches a missed rename or an unresolved short type name. By hand, I will confirm the following: the tips dialog still appears when `FirstUse` is "0"; the grey slice still shows only when `p > 0`; clicking an oversized picture still opens the overlay and the centred image; and the GIF and tip windows still appear centred over the form. Choosing OK in the GIF dialog should still turn the animation off.